Loading bet history goes wrong in two ways. A failed download is still parsed as if it were valid data. A record whose stokezPoints value comes back as a whole number fails when it is read as a double. Instead, a failed request should leave the existing history untouched, and both integer and decimal points values should load correctly.

In the history coroutine, the code logs url.url and then passes the response straight to jsonData, whatever happened. If the request failed, url.error is set, but we still try to parse whatever text came back. That can throw, or wipe and rebuild the history from nothing. I want to stop the coroutine at that point with yield break, so the history stays as it was. Once the text has been pulled out I also want to dispose the request, because nothing uses it after that. The history is probably rebuilt on every refresh, so the request would otherwise hang around each time.

In the loop, stokezPoints is cast with (double). The JSON library treats a value like 5 as an int, and that direct cast probably fails. So I check IsInt and cast to int first, then widen to double. Tests should cover an error response, which leaves the history unchanged, and entries with both integer and fractional stokezPoints.